Several profile properties on the API misbehave in ways the tests do not catch. Bindings to the sleep-mode time and the profile count never refresh. Changing the DPI level count scrambles the current level. Sniper DPI set in user units does not read back on sensors that count steps differently. Re-enabling the linked-program watcher leaves the old watcher running. I want the test suite to pin down the correct behaviour for each of these, plus macro 7 from a short array and over-long profile names, so the fixes stay fixed.

Today several profile setters are wrong in small ways. The sleep-mode setter writes its two bytes and then raises "SleepModeTimeofLowByte", which is not a property name, so a binding to SleepModeTime never refreshes. The profile-count setter raises "ProfileNum" when the count changes instead of "ProfileMax". I want one test that sets each of SleepModeTime, ProfileMax and the LEDZONE n METHOD and TimeforStep properties by reflection. It should then check that every one of those names shows up in PropertyChanged. The LED zone names probably already match, but the same loop covers them cheaply.

DPI_Max_Level is the trickier one. When the current level is not below the new count, it clamps DPI_Level to the count and then subtracts one from LevelMax. It writes DPI_Level plus LevelMax times 16 into byte 19. DPILevels treats the stored low nibble as the 1-based level minus one. So the unclamped path stores the level one too high, and the clamped path stores the count one too low. I will keep the count as given, store the level minus one, and clamp only the level. The test starts from four levels with the third current. Raising the count to six must read back as six and three. Lowering it to two must read back as two and two, which also covers the clamp.

The sniper _User setters pass the low and high parts through UpdateUIDatatoSensor separately. Every other _User setter converts the whole step count first and then splits it. On a sensor whose conversion subtracts a step, the high part of a small value is zero, and converting zero probably yields something nonsensical. I will convert first and split afterwards, matching the rest. The test uses sensor 66 and DPIStep 100. 400 and 300 must land as 3, 0, 2, 0 in the four sniper bytes starting at SniperX_Low, and must read back as 400 and 300. The test has to restore SensorID and DPIStep in a finally block so it does not leak into other tests.

The link-program loop checks API.LinkProgram.CancellationPending instead of its own worker. Once Enable_API_LinkProgram(true) replaces the worker, the old loop polls the new worker's flag. It never sees its own cancellation and keeps running. I will read the flag through the sender. The catch block also skips the two-second sleep, so a foreground process that has already exited makes the loop spin. I will sleep there as well. The test keeps a reference to the first worker, enables again, and waits until the first one is no longer busy while the new one is.

Two more assertions guard behaviour I want fixed in place. Assigning Macro7Data a five-byte array must reach macro slot 6 with the rest zero-padded. A sixteen-character profile name must read back as its first fifteen characters. I still need to check that both setters already behave this way, and adjust them if not.

These changes are mostly in the API partial classes. The firmware-version readers should return false when no try matched instead of always true, and the device tests separately cover reads and writes against a device that does not answer. The new API tests should keep using the shared row helpers and must restore any global state they touch.